The POS diagnostics endpoint still passes the old field names (severity, kind, context, details) when it queues a screen error report. The error report queue now uses level, category, action and detail, and the cloud upload expects those. Until the endpoint follows, POS screen errors do not get reported.

Today the endpoint takes a POS screen error and calls queue.Add with source "pos", severity "Error", a kind that falls back to "screen", a context string "screen " plus the screen name, the message, details from the stack, and the operator code. The queue's record is now described by Level, Category, Action and Detail. The background sender reads those when it builds CloudErrorReport, and it uses an empty string when Action is null. So the named arguments here no longer match the queue's parameters.

I rename the arguments one for one and keep every value and fallback as it is, including the null action when no screen is given and the 202 Accepted response. I don't add a compatibility overload on the queue, because one vocabulary is clearer. Other callers of queue.Add probably need the same rename and still need a look. A test should post a report and check the queued entry's Level, Category (defaulting to "screen"), Action, Detail and operator code.